On non-ADSP2191 terminals, the digital-input "any input set" result is lost. The same tag is written twice, and the "all inputs set" value overwrites it. Both results should be published as separate tags, so that clients can read each one independently.

In case 7 of the settings handling for non-ADSP2191 terminals, the code computes "any input set" into DIGINPUTWORKEDTag and saves it. It then loops over receptList again for "all inputs set" and stores that result in the same tag. Only the second value survives. An empty receptList ends up as 1, because the all-check starts true and nothing clears it. The existing comment even describes this overwrite as if it were intended. The cause is simply that the tag is reused.

Rather than combine both results into one encoded value, I will give the second result its own tag, DIGINPUTALLWORKEDTag. It is built next to DIGINPUTWORKED with the same category, range and limits, and it also needs a property declaration. I will rewrite the comment so that it states which tag holds which result. An empty list should then give 0 for "any" and 1 for "all". A test should check that the tag list ends with DIGINPUTWORKED followed by DIGINPUTALLWORKED, that every ID is unique, and that no tag has a null entry.